The stage select background camera target does not tour its points correctly. It heads away from the point it has chosen, its facing drifts, and legs do not end at the chosen point. It should walk each leg straight to its point, stop exactly there, and face the way it travels, with the camera yaw matching that facing.

Today CStageSelectCameraTarget takes m_direct as position minus m_target, which points back from the target rather than toward it. The heading is Mathf.Atan2(m_direct.z, m_direct.x), which has its arguments in the wrong order for a yaw where 0 faces +Z. It is then applied with transform.Rotate, which adds to whatever rotation the object already has, so the facing piles up from leg to leg. m_fistPos is set once in Start from transform.position and never updated. GetHitTarget measures the per-axis offsets from that fixed point, so after the first leg the arrival test compares against the wrong origin. The same flawed block repeats in Start, in Update's arrival branch and in Change.

In all three places I reverse m_direct to m_target minus position. I compute the yaw as Atan2(x, z), since movement probably goes along local Z through Translate. I set transform.rotation absolutely with Quaternion.Euler so the yaw cannot build up. I reset m_fistPos to the start of every leg, and I rewrite the arrival check to measure from that point. When the next target repeats the current point, the direction is zero and the angle comes out as 0, so that case needs care. The test steps many frames. It checks that each step stays within about one speed-step, that the target either lands exactly on the leg's point or moves strictly closer to it, and that the transform's yaw equals the camera angle wrapped to 360. It also requires a good number of arrivals.